The sale discount coordinator must use the any-X-for-Y discount from the discounts area's AnyFor sub-namespace. Right now its unqualified `AnyXForYDiscount` name probably no longer reaches that class, or is ambiguous with another type of the same name, so the discounts code fails to build. It needs to build again, with any-X-for-Y promotions applied to sales as before.

This class, in ZenbeNia.Public.AppLogic.Discounts, holds one instance of each discount kind: every-Xth-free, any-X-for-Y, amount, sale surcharge and customer category. It declares `_anyForYDiscount` as `AnyXForYDiscount` and builds it from saleManager, lookupService and syncService. The any-X-for-Y class is probably now under an `AnyFor` sub-namespace of Discounts. If so, the bare name no longer resolves here, or it clashes with another type of that name that a using directive brings in.

The smallest fix is to qualify the type as `AnyFor.AnyXForYDiscount` in both the field declaration and the constructor call. Because we are already inside the Discounts namespace, that relative name resolves without more imports. I am not adding a using directive for the sub-namespace, because that could bring in or keep the ambiguity. The constructor arguments stay the same. Other files that name the class without qualifying it still need a look. A test should check that a sale meeting an any-X-for-Y rule still gets the discount once this class creates the discount from the new namespace.